The backing field for the private ProcessingDone event has a cryptic name, `di`. That makes the lock-free add/remove accessors and the Busy setter that raises the event hard to follow. The field should get a name that plainly ties it to ProcessingDone, and the comments that mention it should match. The goal is readability only: how the event is subscribed, unsubscribed and raised must not change.

Right now the custom ProcessingDone event stores its delegate in a field called `di`. Both accessors read a snapshot of `di` and build a combined or reduced delegate from it. They then loop on Interlocked.CompareExchange against `di` until the value returned equals the snapshot, so a concurrent add or remove is not lost. Elsewhere, the Busy setter raises `di` when busy is cleared, and that is what closes a waiting BusyDialog. The name says nothing about what the field holds, so a reader has to trace it back to the event. I'll rename it to processingDone so it reads as the backing store of ProcessingDone.

This is only a rename, so I am leaving the CAS loop alone. It stays the same, including the behaviour where Delegate.Remove leaves the field null once the last handler goes. I also need the field declaration itself renamed, which isn't in these hunks. The summary and remove-accessor comments change to the new name. The Busy setter in the other file needs the same treatment in its null check, its invocation and its comment. Before finishing I should search the whole project for any leftover `di` references, since a missed one fails the build. For a test, I'd pin down that a subscribed handler still fires when Busy goes from true to false, and that after it unsubscribes, clearing Busy raises nothing.